Two things in the log4net handler need fixing. Initialize always installs the buffering appender, whatever buffered argument the caller passes, so callers cannot get unbuffered logging. LogCat.Error is also mapped to Level.Severe rather than Level.Error. Setting the log level to Error should keep error messages and drop warnings.

Today the handler holds a private static readonly Buffered field fixed at true. Its doc comment admits that Initialize ignores its buffered argument. So the branch that wraps the roller in a TimedBufferingForwardingAppender always runs. I will delete the field and test the buffered parameter in that condition, so the caller's choice takes effect. This also makes a comment in the calling code true. That comment says Setup builds the unbuffered appender and EnableLogBuffering rebuilds it afterwards. Its hedge about the handler's own flag deciding has to go.

In LogCatToLevel, LogCat.Error returns Level.Severe. I will map it to Level.Error, since that is the level matching the category name. The test should set the level to Error, write one warning and one error, and check that the warning is absent from the file and the error is present. Other callers that depend on Severe probably need a look.